The spire screen currently lets the player build the Scribe Corner and, from it, open the magic study to unlock combo spells with essence. That room is not meant to be offered yet. It should sit with the other rooms the spire lists as disabled, such as the Slumber Chamber, Workshop and Alchemic Lab, and stop opening the magic study. This matters because players can otherwise reach and pay for a feature that is not meant to be available. The spire tests should describe the six buildable rooms that remain, each of which opens its form.

In UISpireForm the allowed-room list holds seven room types, and the Scribe Corner is one of them. RoomFormsDict maps the Scribe Corner to UIMagicStudyRoom. The test B4_B12_EveryBuildableRoomOpensAForm pins this down three ways: it expects seven allowed rooms, it checks that each of them has a form, and it asserts that the Scribe Corner maps to UIMagicStudyRoom. B12_MagicStudyUnlocksAComboSpell goes further. It builds a Scriptorium and a Scribe Corner, opens the magic study form, checks the essence price of the first combo spell, funds it, and unlocks the spell through UnlockComboSpellCommand.

The need is simple: the Scribe Corner should not be offered to the player any more. The spire form already has a place for rooms that exist in the data but are not offered, the _disabledRooms list. So I move the Scribe Corner out of _allowedRooms and into that list, rather than dropping it from the data or special-casing it somewhere else. That treats it the same way as the Slumber Chamber, Workshop and Alchemic Lab.

I also take the Scribe Corner's entry out of RoomFormsDict, so it no longer opens UIMagicStudyRoom from the spire. Disabled rooms can keep a mapping; the Slumber Chamber still has one. But the point here is that the magic study should not be reachable through this room, and an entry left behind would suggest otherwise.

The Scriptorium itself is untouched. The existing test still expects CreateRoom for a Scriptorium to yield a MagicStudyRoom, so the room class and its logic stay in place. Only the spire's way into the study goes away. Whether UIMagicStudyRoom or UnlockComboSpellCommand have any other callers still needs a look, but I don't delete them here.

In the tests:
- B4 drops the B12 half of its name and its summary, and expects six allowed rooms. It keeps the loop that checks every allowed room has a form, which is the invariant that matters. It loses the Scribe Corner assertion.
- B12_MagicStudyUnlocksAComboSpell goes entirely, since it drives a path the spire no longer offers.
- In RoomActionsRefuseWhatCannotBePaidOrIsDone, the study variable and its UnlockComboSpellCommand refusal check belong to that same magic-study flow, so I drop them. I keep building the Scriptorium at position 2 so the other rooms' positions and the layout stay as before.
- The orangerie check that a combo spell has no price still holds and stays.

One edge case is the spire's build-validity checks. A disabled Scribe Corner should presumably still be shown greyed out like the other disabled rooms. I expect that to follow from _disabledRooms with no extra work, but it is worth confirming in the form's display code. A test should pin down the six-room count and that every allowed room has a form; the greyed-out display is the part I still need to confirm by hand.